In ForAnimator, the boolean that makes Update grow the floor blood effect is called `flag`, which says nothing about what it controls. Anyone reading Update or the animation-event handler has to trace its uses to understand it. It should get a descriptive name, with behaviour unchanged.

Right now `flag` starts as false in the setup code, is set to true in `OnFloorGenerateBlood`, and is checked in Update, where it gates the branch that increases `size` while it stays below 1.5f. So it means "the blood pool is currently growing", but the name hides that. I'm renaming it to `isBloodGrowing`, which reads naturally in the `if` and in the assignment inside the event handler. Keeping it a plain boolean is enough. An enum or a coroutine isn't needed for a one-state toggle, and it would change behaviour, which I want to avoid.

The field is private, so the rename only touches this class: its declaration, its initialisation to false, the Update check and `OnFloorGenerateBlood`. `OnFloorGenerateBlood` itself keeps its name, because animation events probably call it by string. I still need to grep for any reflection or string reference to "flag", which is unlikely. A quick play-mode check should confirm the blood still grows once the event fires.